The backup/restore form's operation log does not show which corporation type (法人区分, e.g. 公益) each entry belongs to, even though that value is already recorded with each entry. Users who keep data for several corporation types cannot tell the entries apart. The log view should show, in order: 日時, 操作, 法人区分, ファイル名, 法人名, コピー先.

The existing test runs a backup and then a restore of test.h37 through the form. It reads the log back with FormBackupBase.ReadLog and checks that KUBUN holds バックアップ and リストア, and that EXT1 holds 公益. So the corporation type is already stored in the log row. The gap is in the screen: the grid in the log window probably has no visible column bound to that field, so the value never reaches the user.

I want to add a visible 法人区分 column to the log grid, placed right after 操作. This is best checked through the real UI. The test clicks the 操作ログ button on the backup form, catches the FormBackupLog window with WhenShown, and collects the header text of every visible column, ordered by DisplayIndex. Ordering by DisplayIndex and skipping hidden columns means the test checks what the user actually sees, not the order the columns were defined in. The grid needs an accessor such as LogGrid so the test can reach it.

The headers are captured on both loop passes, and the assertion uses the last capture. The test should pin the full header sequence exactly, so a change in column order is also caught.